When a customer buys several units at a booth, the same slot can be picked again even after the units it holds have all been taken. That sells more than the booth actually has. Each unit a customer takes should lower what remains available to that customer.

For each customer, the code takes `wj` once as a copy of the slot counts. It then runs a loop that keeps choosing slots by index `q` until it has `s` units or finds nothing (`itemid == 0`). The comment says the copy is not lowered as units are taken. So inside one customer's loop, a slot that started with one unit still looks stocked on later passes and can be picked again. That slot's stock gets counted more than once through `ShichangManager._in.SetValue`. The fix is to lower `wj[q].num` by one right after a unit is chosen, and to update the comment to match.

`ItemMoney` seems to be a value type, since the code builds it with initialisers and writes it into arrays. So I have to reassign the list element rather than change a field in place. My new value sets only `itemid` and `num`, which leaves `money` and `gudong` at their defaults. I still need to confirm that nothing later in the loop reads those fields from `wj`. I also need to check that the selection step really skips slots whose `num` is zero or less; otherwise lowering the count does nothing. A test should set up a slot with one unit and a customer who wants two, and check that only one unit comes from that slot.